In our live transactional database adapter, `QueryReaderAsync` has its own copy of the connection-opening and transaction handling, separate from the shared path that `ExecuteAsync` and `QueryAsync` use. The two copies can drift apart, and a fix to one will not reach the other. I want all three methods to go through one open / begin-transaction / finish path. Observable behaviour must stay the same: queries roll back, executes commit, and the reader returned by `QueryReaderAsync` still works after its transaction has ended.

Right now `ExecuteAsync` and `QueryAsync<T>` both call the private `RunSql<T>`. It opens the connection only when its state is Closed and starts a transaction. It then runs Dapper's `QueryAsync<T>` with the SQL, calls the supplied finisher (commit or rollback), and returns the rows. `QueryReaderAsync` does not use it. It repeats the Closed check, opens its own `using` transaction, loads `ExecuteReader` output into a `DataTable`, rolls back, and returns `table.CreateDataReader()`. The cause of the duplication is that `RunSql` is tied to one operation, `QueryAsync<T>` returning `IEnumerable<T>`, so the reader path could not reuse it.

I will generalize `RunSql` rather than add a second helper for readers. It will take a delegate that receives the transaction and returns a `Task<TResult>`, and it will keep owning the open, begin, finish and disposal steps. `ExecuteAsync` and `QueryAsync` then pass lambdas that call `connection.QueryAsync` with the transaction. `QueryReaderAsync` passes a lambda that fills the table and wraps the result in `Task.FromResult`. The doc comment on the reader method should say that the rows are loaded before the rollback, which is more accurate than saying the load happens inside a transaction that is rolled back.

Order matters in the reader lambda. The `using var reader` must be disposed when the lambda returns, which is before `RunSql` calls the finisher. That way no reader is still open on the connection when `Rollback` runs. If `table.Load` throws, the exception skips the finisher, and disposing the transaction should roll it back, as the existing comment already relies on. Tests should check three things. The returned reader yields the rows after the call completes. A Closed connection is opened, and a connection in any other state is left as it is. Writes made through `QueryReaderAsync` or `QueryAsync` are rolled back, while those made through `ExecuteAsync` are committed.